The SNMP handle helpers on Module1 have short names like bbs, bbp, bci, bbv, bcf, bce, bcb and axs. These names say nothing about what the helpers do, so callers and tests are hard to read and review. Give them names that say what each one does.

Right now the tests in this file set up a handle by calling Module1.bbs with the write community, and Module1.bbp with a 100 timeout before SetHandleRetries. Next to SetHandleRetries, the short names hide their purpose. The helpers are being renamed across the project: bci, bbv, bcf, bce and bcb become SetHandleSyntax, SetHandleOid, QueueHandleValue, SendHandleSet and SendHandleGet, and axs becomes StopReport. So bbs becomes SetHandleWriteCommunity and bbp becomes SetHandleTimeout, which matches the existing SetHandleRetries.

I'm only renaming. I'm not adding wrappers or aliases that would leave the old names in use. Every call site has to move together, or the build breaks. That includes these tests, the SetValue and GetValue helpers, the ConfigDll report code, and the doc comments that mention the old names. The behaviour stays the same. The existing tests must still pass unchanged: SetValue returns the expected error after the community is set, and a short timeout with 3 retries still runs as before.